The home-screen tests check that a command-file request opens a workspace on the requested view. They do not check that the program, started with a repository link such as `plastic://repository?server=local&repository=game`, opens the workspace that is already on that repository. That path can break without any test failing. I want a test that starts the program with such a link and asserts that the window ends up showing the existing workspace for that repository. The start/wait/shutdown handling should not have to be copied into every test of this kind.

Right now the command-file test does everything inline. It creates a workspace through the DialogDriver and sets PlasticApp.IsUnitTesting. It then starts a PlasticApp through ToolAppDriver.Start with a --commandfile argument and appends a line to the command file. Next it waits until some PlasticWindow in app.Opened has a WorkspacePanel.WorkspaceView, picks that window with Single, and asserts on the client path and the sidebar's current view type. A finally block shuts the lifetime down and resets IsUnitTesting. A second test for repository links would need the same start, wait, find-window and shutdown steps. Copying them would duplicate the fiddly cleanup around the static IsUnitTesting flag.

I'll pull that sequence into one static helper. It takes the ToolAppDriver, an action to run after startup, and the program arguments, and returns the first WorkspaceView any opened PlasticWindow shows. The helper owns the try/finally, so the program is always shut down and the flag reset even if waiting fails. The action parameter matters for the command-file case. There the command line has to be written after the program is running, so the helper can't just take arguments. For the link test the action is empty. Returning the WorkspaceView, not the window, keeps the assertions short. It also means the assertions run after shutdown. That's fine because they only read WkInfo.ClientPath and Sidebar.CurrentViewType, which are probably plain state on objects that are already built.

I'm switching from Single to First when picking the window. With a link start it isn't obvious that exactly one window will host a workspace. The test cares that one does, not how many. Single would turn an unrelated window-count detail into a failure. The wait still uses Any, so the behaviour before the pick stays the same.

The new test creates a workspace through CreateWorkspace and starts the program with the link for server local and repository game. It asserts that the returned view's client path equals the created workspace path. That relies on CreateWorkspace making its workspace on a repository named game on the local server. This needs checking, because the assertion only makes sense if they match. The command-file test keeps its two assertions unchanged. It just goes through the helper now.